After boot, the game does not put itself into the Story state with the narrative visuals on the map. Tests and code that depend on this have to set it up by hand, for example by registering the narrative chain filter themselves. The game should start in Story with the location map loaded and the default match-3 start buttons active. Switching to Gallery and back should also work cleanly: the map unloads, the gallery content and its bundle load, and the gallery start buttons take over. Returning to Story should reverse all of it.

The boot command sequence runs leaderboards, the story tutorial and the tutorial listeners, then goes straight to LaunchFlowCommand. Nothing sets up the narrative visual state controller, switches the game into a state, or shows the narrative visuals. The flow starts with no defined game state. One test compensates by adding ChainFilterTypes.Narrative to the chains filter aggregator manually. That shortcut can go once boot sets the state properly.

I plan to add three commands before LaunchFlowCommand: one to init the narrative visual state controller, one SwitchGameStateCommand carrying GameStateTypes.Story, and one to show the narrative visual. Putting them before the flow launches means flowchart blocks start with the map and buttons already in place. I could instead set the state lazily the first time the flow needs it, but that would leave the initial state undefined during early commands. Doing the switch at boot also probably shifts what the flow has consumed on start: an existing flowchart-save test now expects command index 2 for chapter1_intro instead of 3, and I will need to confirm why. The manual filter registration in the event test comes out.

The new test should pin down the full round trip. After Game.Start it checks that the state is Story, that ILocationMap is loaded, and that the current controller is DefaultM3StartButtonController. It then switches to Gallery and waits for the narrative transition to finish, within 120 frames. At that point the map is unloaded, the gallery location controller has view models, the "Gallery" bundle is loaded, and GalleryM3StartButtonController is active. Switching back to Story must restore everything, including unloading the bundle and emptying the gallery view models, so nothing leaks between states.